The web write paths in the invoice entry service still call the store repository under its old Sila name to check that the store is writable. These paths are approving a web invoice, saving or replacing a web stock document, and the related entry points. The rest of the web layer is moving to the Velrato-named repository. While the files disagree, the code base carries two names for one concern, and any later removal of the old name breaks these callers. I want every writable-store guard in this file to go through the Velrato repository. Behaviour must stay exactly as it is today.

Each of the three web entry points in this part of SilaInvoiceEntryService opens the same way. ApproveWebInvoice, the save path that validates the draft and sheet, and ReplaceWebStockDocument first reject a missing connection or transaction with WEB_TRANSACTION_REQUIRED. They then call SilaStoreRepository.DemandWritable(c, tx), and only after that take row locks such as the UPDLOCK,HOLDLOCK reads on TblFatora and TblSheet. The guard is the gate that stops writes against a store that must not be written to. It is probably shared by every web write path across receipts, invoices and the receipt lifecycle.

The need is consistency, not a defect in logic. The same guard is being switched to VelratoStoreRepository.DemandWritable in the other invoice partial, in SilaReceiptEntryService, and in SilaReceiptLifecycle.TransitionWithin. The Table and Exec helpers are moving to VelratoStoreRepository in the receipt service and in SilaWebRequests as well. If this file keeps the old name, one partial class of SilaInvoiceEntryService ends up split across two repository names. So I rename the call at all three sites here. I don't add a forwarding shim or leave some sites as they are, because a mixed state is exactly what this work is meant to end.

Order matters and does not change. DemandWritable still runs after the null check on c and tx. It still runs before the header or sheet is read under lock, and in ReplaceWebStockDocument before the draft validation. I still need to confirm that VelratoStoreRepository.DemandWritable takes the same (SqlConnection, SqlTransaction) arguments. I also need to confirm it fails in the same way, with the same exception type and message, so callers that translate it for the web client keep working. I should also search the project for any SilaStoreRepository reference left elsewhere, whether it is still defined, and whether anything else still depends on it before it can go.

For tests, I would pin down that each of these three entry points still refuses to write when the store is not writable. They should fail before any TblFatora or TblSheet row is locked or changed. Each should also still throw WEB_TRANSACTION_REQUIRED when no transaction is given. A normal approval and a replacement on a writable store should give the same VelratoInvoiceEntrySaveResult as before.